When an event handler unsubscribes itself while an event is being dispatched, the handler registered right after it is skipped and never runs for that dispatch. Every handler registered at the moment of dispatch should be called, even if some of them remove themselves during the dispatch.

DispatchEvent looks up the handler list for the event name in m_eventQueue. It then walks that live list with an index loop, calling each handler with the event's value. If a handler calls RemoveEvent on itself during its call, the list shrinks under the loop, so the element after it shifts into the current index. The loop then increments past it and the next handler silently never runs. The fix I plan is to iterate over a snapshot: copy the list into a new List right after TryGetValue and loop over the copy. Removals and additions during dispatch then change the registry without disturbing the current pass. Walking backwards or adjusting the index would only cover self-removal, and only in some orders, so I prefer the copy. It costs one allocation per dispatch, which seems acceptable.

The existing check that logs an error when a handler returns false should stay as it is. The test should register a handler that records its call and removes itself, then a second handler that records "next". After one dispatch, the recorded calls must be exactly "first" then "next".